In the Modbus frame parsing code, several local variables have names that are misleading or misspelled. The received CRC is held in a variable called `temp1`. The MBAP length field from the TCP header is held in `tmepLen`. Each data byte being unpacked into bits is held in `deltaTe`, which suggests a difference when it is just a data byte. Anyone reviewing the CRC and length checks has to decode these names before they can trust the logic. I'd like them renamed so each name says what it holds, with behaviour left exactly as it is today.

The parser is correct, but its locals make the validation hard to read. In the RTU paths the received CRC is assembled from the last two bytes of the frame: high byte from `msgBuf[msgLen - 1]`, shifted left by 8, plus `msgBuf[msgLen - 2]`. That value is compared against the value from `MY_DataChange.CRCCalc(msgBuf, msgLen - 2)`, and it sits in a variable called `temp1`. This pattern appears in three places. One returns 3 on mismatch, and two simply return.

In the TCP response path, bytes 4 and 5 are combined into the MBAP length and checked against the byte count plus 3, together with a bound of `9 + temp > msgLen`. That length lives in `tmepLen`, which is a typo of "temp" and also hides that this is the MBAP length field. The bit-unpacking loops, at offset 9 for TCP and offset 3 for RTU, load each data byte into `deltaTe` and mask it bit by bit. No delta is involved.

I'll rename them as follows: `temp1` becomes `crcRecv`, `tmepLen` becomes `mbapLen`, and `deltaTe` becomes `dataTe`. I considered a more thorough cleanup, such as pulling the repeated CRC assembly into a helper or renaming `temp`, `crc_temp` and `crcTemp` for consistency. That widens the change and mixes refactoring with renaming, so I'll keep this to the names that actively mislead. I'm keeping the `Te` suffix on `dataTe` so the name stays close to the surrounding style. Its meaning is unclear, but it isn't wrong.

The main scoping hazard is `tmepLen`. It is declared with `int` inside one case block and then reassigned, without a declaration, in a later case of the same switch. C# switch sections share one scope, so both sites must be renamed together: the declaration becomes `int mbapLen` and the later use is a plain assignment to `mbapLen`. If I miss one, the code won't compile, or it will silently refer to a different variable if something else with that name exists. I also need to confirm that `crcRecv`, `mbapLen` and `dataTe` don't already exist in any of these methods. `temp1` is declared separately in each of the three methods, so each rename is local to its method.

Nothing outside this file should depend on these names, since they are all method locals. No callers, serialization or reflection are affected. The comments next to the MBAP check talk about the length in general terms and still read correctly.

Because behaviour must not change, the useful tests are regression tests over the existing checks. A frame with a correct CRC should still parse, and flipping either CRC byte should still be rejected (return code 3 in the function that returns it). For TCP, a frame whose MBAP length differs from byte count plus 3 should be ignored, as should one where `9 + count` exceeds `msgLen`. A valid coil response with two data bytes should still unpack to 16 entries, least significant bit first, padding bits included. Running these before and after the rename pins down that nothing moved.